Several test classes each build a fresh company user in their own way. There is a private helper in the user API tests, a differently named one in the admin page tests that also sets a role, and inline code in the export test. All of them sign in as the administrator, make a unique username under some domain, and add the user with the password "Clave1". This copy-paste drifts and makes the tests harder to keep in step. I want one shared way to get a new company user, with its id, its username and the admin's browser, that any test class can use.

Today the user API test class has a private static CompanyUser method. It signs in with Browser.Admin and Browser.AdminPassword, builds a username from Browser.Unique("u") plus "@beta.example", and calls admin.AddCompanyUser with company 2 and a password that defaults to "Clave1". It returns the admin browser, the new id and the username. The admin page tests have their own private User method. It does the same for company 1 with "@alfa.example" and a "p" prefix, and it then always posts a role to /api/user/{id}/role, 1 by default. The export test does it again inline. That is three slightly different copies of one setup, and they are already drifting apart in prefix, domain and company.

The cause is simple. There is no shared factory on Browser, which already holds SignedIn, Unique, AddCompanyUser and Register. So each test class grew its own. I plan to add a public static NewCompanyUser(companyId, domain) on Browser that returns the same (admin, id, username) tuple. Its password is fixed at "Clave1". No caller in these classes passes a different password to CompanyUser, and every test signs in with "Clave1" anyway. The prefix becomes "u" everywhere, which is fine because Unique keeps the names distinct.

I considered keeping a role parameter the way User had one. I'd rather not. Most callers in the user API tests never set a role. The ones that do, PutUpdatesTheSignedInUsersOwnProfile and ProfileRoleFillAndRolesAnswerTheAdmin, already post role 0 themselves. Putting role assignment into the factory would hide a side effect that some tests don't want. So the one admin page test that needs role 0, ChangePasswordChecksTheCurrentOne, makes that call itself after creating the user.

The other User callers drop the default role 1 post. There is a detail to check there. AuthAnswersTheRoleIdOrMinus1 expects a freshly added company user to sign in as 1. That suggests AddCompanyUser probably already leaves the user with role 1. If so, skipping the explicit post in the redirect test and in RecoveredLinkSetsThePassword changes nothing. I should still confirm what role a new user gets before relying on it.

Next, the edits across files. In the user API tests, every call to CompanyUser becomes Browser.NewCompanyUser(2, "beta.example"), and the private helper goes away. In the admin page tests, User is removed and the callers pass (1, "alfa.example"). In the export test, the inline sign-in and add collapse into one call with (1, "alfa.example"). The company ids and domains stay as each test had them, so the company-scoped assertions still hold. One example is DeleteRemovesTheUserFromTheLists checking /api/user/fill/1. Another is the export test filtering by the ALFA company. I should also search for any other test that hand-builds a company user this way, since more files are involved.

The tests themselves should keep pinning down what they did before. A new user signs in with "Clave1" and gets role 1. Usernames match case-insensitively. A duplicate username gives a negative answer. The explicit role change to 0 takes effect. The factory needs no test of its own, because every one of these tests exercises it. If it broke, they would all fail at setup, which makes the cause obvious.